In ModelCastle's reward handling, the local variables holding fixed PlayerPrefs keys have misleading names. The diamond case calls its key `num`, and the type 5 case calls key 55000 `goldId`, though it is not gold. These names make the code hard to read and invite mistakes. They should describe what each key stores, and behaviour must stay exactly the same.

In the reward switch, case 1 stores 50000 in a local named `num`. It uses that value as the PlayerPrefs key for the diamond total and passes it as the third element of the DiamondChange event payload. Case 5 stores 55000 in `goldId`, adds `rewardId` to `rewardInfo.rewardCrestone`, and bumps the PlayerPrefs value under that key. `num` says nothing, and `goldId` is wrong about what 55000 represents. My understanding is that 55000 is the max stamina item key, so `maxStaminaId` fits. For case 1, `diamondId` matches the diamond event it feeds. I'm only renaming locals. The literal values, the `ToString()` keys, and the event arguments stay as they are, so persisted data and event listeners see nothing new.

I considered lifting both keys into shared constants. That would reach beyond this method, and other code probably uses these numbers, so I'm keeping it a local rename. The comments that already explain each key stay accurate. Case 5 still adds to the crestone total; I'm not touching that here, though it may deserve a separate look. Because behaviour doesn't change, a test only needs to confirm that rewarding types 1 and 5 still increments PlayerPrefs keys "50000" and "55000" by `rewardId`, and that the DiamondChange payload still carries 50000.